The AdMob provider on Android does nothing. Its calls into the native plugin are empty, so banners and interstitials never load, show or hide. It also no longer matches the ads-provider contract the other Android providers (MoPub, MdotM, Burstly) are moving to. That contract expects showing and hiding a banner to report success, and expects the provider's enabled flag to be readable. When the plugin reports that a banner failed, nothing happens, so the game never hears about it. AdMob should really request, show and hide ads through its Java plugin, track whether its banner is up, and tell listeners when a banner is hidden or fails.

Right now every native wrapper in this provider has an empty body. That covers banner and interstitial requests, banner position, interstitial show, interstitial and banner-layer creation, and banner show and hide. So every public entry point ends in a no-op. `ShowBanner` returns void and `HideBanner` is a private void method. `IsProviderEnable` only has a setter. `ShowBannerFail`, which the plugin calls by name with an error text, ignores the callback.

The need comes from two sides. First, the class does not satisfy the interface shape the sibling providers now use. In those, `ShowBanner(BannerPosition)` and `HideBanner()` are public and return bool. Second, nothing reaches the device at all. I'll follow the pattern the MoPub and Burstly providers use. Each native wrapper makes one static call on the plugin class through `AndroidJavaClass(PluginClass).CallStatic`. The creation calls pass `gameObject.name`, so the plugin can send callbacks back to this object. That constant has to exist for this class, probably in the other half of the partial class, and I still need to check that it names the right Java class. The Java method names I use (`bannerMakeRequest`, `interstitialShow`, `makeBannerLayer`, `bannerHide` and the others) must match the plugin exactly. I'll leave the location-based overloads alone for now.

For state, `ShowBanner` sets `isBannerShow` and returns true after dispatching. `HideBanner` calls the native hide, clears the flag, fires `OnBannerHide()` and returns true. `IsProviderEnable` gains a getter that returns `isProviderEnable`. `ShowBannerFail` clears the flag and calls `OnBannerNotShown()`, so listeners learn about a failure the same way as a banner that never showed. That matches how MoPub's `ShowBannerFail` now clears its flag before raising the not-shown event. I should confirm `OnBannerHide` and `OnBannerNotShown` exist on this class with those names. I also need to confirm the ad manager now calls `HideBanner` publicly rather than relying on some other path.

The edge case I care about is order. `ShowBanner` optimistically marks the banner as shown. The failure callback comes later, asynchronously from Java, and has to undo that. Without the reset in `ShowBannerFail`, the manager would believe a banner is on screen when it is not. `HideBanner` clears the flag regardless of whether a banner was up, and the event fires each time, so listeners must tolerate repeated hides.

A test should pin down four things. `ShowBanner` returns true and leaves the banner flagged as shown. `ShowBannerFail` afterwards clears it and raises the not-shown event exactly once. `HideBanner` returns true, clears the flag and raises the hide event. `IsProviderEnable` reads back what was set. On device, I'd also check that each wrapper resolves to an existing static Java method, since a name mismatch only shows up at runtime.